The code that picks a drive letter for a shadow-copy volume in `MapVssVolumeToDrive` is harder to read than it needs to be. It works on the letter through integer conversions and casts. The wanted outcome is clearer code that picks exactly the same letters as today.

Today `MapVssVolumeToDrive` stores 'Z' as an int via `Convert.ToInt16`. It counts down while `IsDriveFree` says the drive is taken, and at every use it casts back to `(char)` to build "X:" for `MapVolumeToDrive`. It does the same to build "X:\" for `shadowVolumesMap`. The round trip adds noise but nothing else, because C# allows `char--` directly. Also, a char concatenated with a string already produces a string. Holding the letter as a char removes every cast and every conversion call. The values passed to `IsDriveFree` and `MapVolumeToDrive` and the map entries stay identical. The sibling class with its own copy of this method needs the same cleanup so the two stay consistent.

One edge case is untouched: the countdown has no lower bound. If no letter from Z downward is free, it walks past 'A'. That was true before and remains true afterwards, so it probably deserves a separate look. A test should pin down that the same letter as before is chosen for free drives. For example, with Z taken and Y free, the result should map to "Y:" and record "Y:\" against the upper-cased volume name.